The organization and user handles now expose their model repositories and sync engine through a shared, more general type. Because of that, the overdue and due maintenance-task notification code can no longer reach each organization's maintenance task repository. Both counts must keep working per notification organization.

For each notification organization, the overdue and due task counters look up the handle with OrganizationHandlesRepository.FindById(org.Id) and read ModelRepositories.MaintenanceTaskRepository directly. Then they call GetOverdueTaskCount or GetDueTaskCount with GetDate(refDate), await all of them, and drop the zeros. Now that ModelRepositories is probably typed as a common base shared with user handles, MaintenanceTaskRepository is no longer visible through it. I could make the handle types generic or add a strongly typed accessor on the org handle. But the other call sites (the battery repository getter, the fleet counts, BatteryExceptionRepository, the sync code) all take the same route: an explicit cast at the point of use, to OrgModelRepositories, UserModelRepositories, OrgSyncEngine or UserSyncEngine. Casting to OrgModelRepositories here keeps the change small and consistent with those.

Edge cases: the cast throws if an org handle ever carries a different repositories type. Unlike the battery getter, there is no null-conditional here, so a missing handle from FindById still fails as it does today. A test should check that the overdue and due counts are still collected per organization, with zero counts filtered out.